The parameter helpers on the copter class have unclear names. _GetParamAsync and _SetParamAsync use a leading underscore on public methods, and SetParam2Async and SetParam3Async say nothing about how they differ. Callers have to read each body to choose one. The names should describe what each method does.

Right now FetchUniqueIdAsync primes the link by calling _GetParamAsync("AHRS_TRIM_X"). It does this once at the start and again inside the retry loop, which runs while MAV.uid is null and the stopwatch is under 5000 ms. The public wrappers are GetParamAsync and SetParamAsync, which call the underscore cores. SetParam2Async sends once with a timeout of 0, and SetParam3Async sends twice, 500 ms apart. I'm renaming by intent: the cores become GetParamCoreAsync and SetParamCoreAsync, and the variants become SetParamOnceAsync and SetParamTwiceAsync. I'm also rewriting their doc summaries to match. Renaming is enough here. Merging the variants into a single method with flags would change behavior for every caller.

The rename touches every call site. That includes the two calls in FetchUniqueIdAsync and the callers in other files, which I still need to search for, including any reflection or string-based lookups. The timing and retry logic must stay exactly the same. A build plus a check that the uid fetch still retries within the same window covers it.